The messages panel has two problems. When it reaches its line limit and trims old lines, every kept line loses its colour, so warnings look like ordinary messages. Also, disconnecting and reconnecting within about a second leaves the old update loop running next to the new one. Trimming should keep the colours of the kept lines, and a reconnect should leave exactly one update loop.

The box is probably a RichTextBox, since messages are coloured. When it holds more than maxLines lines, it keeps the first maxLines - maxLines/10 lines by reassigning box.Lines. That rebuilds the text as plain lines and drops all formatting. I'll leave the text that stays untouched and delete only the tail. GetFirstCharIndexFromLine on the first dropped line, minus one, lands on the newline that ends the last kept line. Selecting from there to TextLength and setting SelectedText to empty removes that newline too, so no stray empty line is left. The caret still moves, so the code that resets SelectionStart to 0 and scrolls stays. A test should give one line in the middle a Warning colour, push past the limit, and check that the line still has that colour and that 900 lines remain.

For the loop: StopThread only clears UI_UpdateThreadRun, and the loop checks it once per second. A reconnect inside that second sets the flag again and starts a new thread, and the old loop sees true and keeps going. Adding UI_UpdateThread == Thread.CurrentThread to the loop condition makes a replaced loop exit. The other docking panels' mainloops need the same guard.